Unary expression nodes in the parser/binder code have their operator set by casting bare integers (0, 1, 2, 5) to an unnamed enum type. Reading the code, nobody can tell which operator a node carries: logical not, negation, unary plus or a cast. That makes the code fragile and hard to review, because a wrong digit compiles silently. We want every place that builds a unary node to state the operator by a readable name, while the behaviour stays exactly the same.

Right now every site that builds a ڄ.UnaryNode sets its operator field jjb with a raw cast such as (ڄ.څ)0. From the surrounding code I can work out what each value means. The `not` handling uses 0 in two places. The negation branch uses 1. The branch next to it uses 5, which is unary plus. The metaclass-cast path and the path where the requested type differs from the call's type both use 2, once through the jjb setter and once through the three-argument UnaryNode constructor. So 0 means Not, 1 Minus, 2 Cast and 5 Plus. The enum type څ has no readable name, so these magic numbers are the only record of that meaning.

The fix I want is to give the enum a meaningful name, OperatorKind, with named members, and to switch every construction site to those members. The alternative is to keep the casts and add a comment beside each one. That would still let a mistyped digit compile, and it would leave every other user of the enum just as opaque. Because this is a rename of a type that other files use, the declaration of څ and every other reference to it need to change too. That includes the UnaryNode constructor signature, and probably the code generator and evaluator that switch on jjb. Each of those still needs a look.

The key constraint is that the member values match the current integers exactly: Not = 0, Minus = 1, Cast = 2, Plus = 5. Values 3 and 4 are presumably used elsewhere and need names as well. Any test should pin down that the parsed output for `not x`, `-x`, `+x` and an implicit metaclass cast produces unary nodes with the same operator values as before. A check that the enum's underlying values are unchanged would guard against reordering.